The save-data migration blocks in gameMgr's startup routine use local variable names that say nothing about what they hold. Names like sendNumber, originNumber, sendStr, sendValue2, moreNode, sendArray and sendError suggest they are sent somewhere, and that hides what each fix-up does: the ONE store time-shift correction, the client version stamp, the fellow upgrade check, the stone defence setup, and the stone component reset. I want these locals renamed to describe their contents, plus the redundant bool cast on the event icon lookup tidied, with behaviour unchanged, so the next person touching these one-off save repairs can read them safely.

Several regions in this part of gameMgr patch the saved JSON under CDTables.rootJson once, guarded by a flag in user history, while the version region rewrites clientVer on every run. The logic is sound, but the locals look copied from a networking template. In the ONE store block, sendNumber is the nine-hour offset (9 * 60 * 60 seconds) and originNumber is the value after subtracting it. It is applied to stoneSummonTime and to the smuggler shop's shopUpdateEndTime, each only if its node exists, and then always to fellowInfo's shopUpdateEndTime. Calling these timeShift and shiftedTime states what they are. I keep the single shared variable that is reassigned three times, because splitting it into three would change more text for no gain.

In the version region, sendStr builds the client type, version and version number string and stores it under history clientVer. Renaming it clientVer matches the key it is written to. It does not clash with globalGameData.clientVer, because that one is always qualified. In the fellow list loop, sendValue2 holds each entry's upgradeValue and is compared with 30. Naming it upgradeValue mirrors the JSON field. The declaration stays outside the loop, initialised to 0, as before.

The stone defence setup reads the stoneDefence node into moreNode and creates the structure when it is null. stoneDefenceNode says which node this is. Inside that block there is already a JSONClass local called stoneDefence, so I avoid reusing that exact name to prevent shadowing or redeclaration. The error-reset region loops over the first 20 entries of stoneCompomentList. The first entry at 8 or above is clamped to 8, and any later ones are set to 0. sendError was never an error flag; it records whether the first qualifying entry has been seen. firstFound describes that, and compomentList keeps the existing JSON key's spelling so the variable maps to the field, even though the spelling is odd.

The last item is the `(bool)gobj` test on the eventPay icon found with GameObject.Find. Unity's Object has an implicit bool conversion, so `if (gobj)` means the same thing, including the destroyed-object case. The explicit cast only adds noise. I considered wrapping the repeated rootJson["tables"]["user"]["history"] chains in a local, but that changes far more text than renaming and is better done separately.

Each name I introduce must be unique within its scope. The key and node locals are declared inside separate if-blocks, so they already coexist. The new names should be checked against the rest of the method, since this is a partial class and the method is long. sendResult stays as it is, because it is probably declared elsewhere in the method or class and renaming it would reach beyond this section. Nothing outside these blocks refers to the renamed locals, because they are method-scoped.

Behaviour must stay identical, so a test should run the migration on a ONE store save with the check flag unset. It should confirm that all three timestamps drop by exactly 32400 seconds and that missing stoneDefence or smugglerShop nodes are skipped. It should also confirm that a component list with several values of 8 or more keeps the first at 8 and zeroes the rest. Finally, the clientVer string and the gray event icon should come out as before.